A delivery order line that belongs to an open purchase order is wrongly treated as pending. Its editor then locks every field, along with Save and Delete, so users cannot correct or remove delivery charges on orders that are still open. A line should count as pending only when its purchase order is pending. An open order's delivery line must stay editable.

The delivery order line editor decides whether to lock its fields, Save and Delete from the ISPENDING field that DeliveryOrderLine.Get returns. For a line on an open order that flag apparently comes back true. The likely cause is that the pending calculation in the data layer looks at the line's own state, or at a default, and not at whether its purchase order is pending. I still need to check how the Get query derives the value. The fix belongs in that derivation, so the flag follows the parent order's status. Patching the editor to skip the lock would leave every other consumer of ISPENDING wrong.

To cover this I'll add a helper to PurchasingTests. It creates a supplier and an order with AddSupplierAndOrder(1), then saves a delivery order line with 20.00 delivery and 6.00 reds, asserting the save succeeds. Next it runs PurchaseOrderLine_CalcTotals and PurchaseOrder_CalcTotals, so the order is in the state a real user would see. It returns both the order ID and the line ID, which lets later tests build on it. The test itself fetches the line with DeliveryOrderLine.Get and asserts that ISPENDING is false. The reverse case, where a pending order's line reads true, is worth a separate test once I confirm how an order becomes pending.